The JALTETOR task systems need to start a GOOSE task for a given definition UID in a world, and later close it as successfully completed. Today the task class only offers an abort path that fails it, so a started task cannot be marked successfully finished.

The task class already has a Start(bool) overload and an Abort that sets Status to TaskStatus.Fail. It has no entry point that ties it to a definition UID and puts it straight into the running control state. It also has no way to close it as a success. The JALTETOR side now thinks in terms of ETaskControlState and the new TaskRunState enum, whose only value is Completed. I'll add a Start(definitionUID, world) that stores the UID, reuses Start(true) rather than duplicating its setup, and sets State to Running. A RunState method maps Completed to Status Success and State Complete.

The world argument goes unused for now. It mainly matches how callers pass a world, so I'll leave it without behaviour rather than invent some. RunState ignores any value other than Completed, which is harmless while the enum has one member, though it needs revisiting if more are added. A test should check that Start sets UID and leaves State Running, that RunState(Completed) yields Success and Complete, and that Abort still fails the task.